When I switch the open image to a different file through Tool→IR, the measurement shapes already drawn on it keep showing the old file's parameters. A rectangle's row in the shapes list still shows the previous emissivity even though the new file was saved with a different one. After a switch, existing charts should take on the new file's temperature parameters, so their readings match the image actually shown.

In the file-switch routine, right after InitChannel, setting fileFullName and refreshing the analysis text, the code loops over dg.chartInfoDic and copies dcl.IrSet_DataTempParameter.tempParameterStruct into each chart's dataTempParameter. The trouble is timing. For the IDE_S and IDE_D channel modes, the channel's temperature parameters are only read from the new file in the region that follows, the switch on dcl.channelMode that fetches the model and camera data. So every chart is handed the struct left over from the previous file. The new values then land on the channel but never reach the charts, and that is why the rectangle row keeps the old emissivity.

The fix is to move the loop to run after that region ends, just before the title and channel list are refreshed. The other option would be to read the parameters a second time before the loop, which duplicates the per-mode logic. For modes that presumably do not reread parameters there, the order should make no difference, but I should check that. A test should draw a rectangle, write a copy of the image with emissivity 0.8, call switchChannelFile on it, and assert that the R1 row shows 0.8 and that no dialog appears.